This UI class, which steps back in a combatant's battle menu, only compiles when UNITY_5_3_OR_NEWER is defined. Builds without that symbol lose it. It should compile in every configuration, and its Accepted method should carry documentation explaining what it does and what it returns.

Right now the whole file sits inside an `#if UNITY_5_3_OR_NEWER` … `#endif` block. Any build that does not define that symbol never sees the class, so anything referring to it by name would fail there. The body itself has nothing version-specific. The using directives pull in UnityEngine and the Makinom namespaces, and `Accepted(Combatant owner)` only checks whether `owner.Battle.BattleMenu` is non-null before acting on it. That means the guard is probably a leftover and not a real compatibility requirement. Whether other files rely on the same guard still needs a look.

I am removing the conditional wrapper entirely rather than widening it to a different symbol, because nothing inside depends on a particular Unity version. While I'm in the file, I'm adding an XML summary to `Accepted`. It says the method goes back in the owner's battle menu and returns true if the owner has one. A test should check that `Accepted` returns false when `BattleMenu` is null and true otherwise.